The form keeps two file paths in fields with opaque names. One holds the path to the manufacturer list and the other the path to the printer-model INI file. The names give no clue which is which. One of them even carries a doc comment saying what it is, and the other has no comment at all. That makes the manufacturer and model handlers easy to misread and easy to wire to the wrong file. The fields should have names that say which file each points to, so the code explains itself. Behaviour must stay exactly the same.

The form builds three paths from BaseLogger.GetWriteableAppDataPath() in its constructor. SaveFilePath points to SaveInfomation.txt. Path1 points to Manufacturer.txt, and Path2 points to PrinterList.ini. SaveFilePath is named well. Path1 and Path2 only say that they are paths, and a reader has to jump back to the constructor each time to learn what they mean. Path2 has a summary comment about the printer model list. Path1 has none, so the manufacturer file is the hardest of the three to spot.

The uses show how easy it is to confuse them. The load handler fills cmbFactoryInfo from Path1. The model-list edit handler passes Path2 to FormEditList, with the selected manufacturer as IniSection and "PL" as IniKey. When IsSaved is true it reloads cmbPrinterName from Path2. cmbFactoryInfo_SelectedIndexChanged reads the "PL" key from Path2 for the chosen manufacturer. The manufacturer edit handler passes Path1 to FormEditList and reloads cmbFactoryInfo from it. Each of these calls is correct only because the writer remembered which number meant which file.

I could add a comment to Path1 as well. That would leave the numbered names at every call site, though, and the call sites are where the confusion happens. I will rename the fields to ManufacturerFilePath and PrinterListFilePath. That follows the FilePath naming that SaveFilePath already uses, and each call then reads on its own. I am keeping the existing summary comment on the printer-list field. The file names, the INI section and key, and the IsSaved reload conditions all stay as they are, so behaviour does not change.

Both fields are private, so the rename should only touch this class. I will still search the project for any other reference to Path1 or Path2, for example in a partial designer part of the form. The compiler will catch any I miss. While renaming I need to keep each use bound to the same file as before. That means ReadTextToCtlByLine for cmbFactoryInfo uses the manufacturer path. The four-argument overload and ReadIniData use the printer-list path, and so does the FilePath of the model editor.

There is no new logic to test, so the check is that nothing regressed. Opening the form should still fill the manufacturer combo box. Picking a manufacturer should still fill the model combo box from its section, or leave it empty when the manufacturer is unknown. Editing either list and saving should reload the right combo box from the right file.